The diagnostics classifier for remote parties returns category names that describe actions, such as StopTracking, ResetElapsed, WaitForLoadingHandoff, WaitForGrace and Cancelled. They do not describe which condition matched. Logs and reports built on these names are misleading. The categories should be named after the condition that fired, so readers can tell why a party landed where it did.

Classify checks its inputs in a fixed order, and the first match wins. Controlled-or-pending comes first, then not-client, then not-valid-remote, then elapsed below the minimum silence. Anything left over takes the final category. The logic is fine. The problem is that each returned name is an action ("StopTracking", "WaitForGrace", "Cancelled") rather than the reason. The last case, where silence has elapsed, is named "Cancelled", which hides that it represents a host-authoritative presentation clear. I'm renaming the enum members to MirrorControlled, NotClient, NotValidRemote, SilenceNotElapsed and HostAuthoritativePresentationClear. OutcomeSelector's outcomes are getting the same reason-based treatment. I'm keeping the branch order and the strict less-than comparison exactly as they are.

The doc comment and the inline comment have to follow the new names. Elapsed 4.9 against a minimum of 5.0 still gives SilenceNotElapsed, and exactly 5.0 falls through to the clear. Every consumer of PartyCategory needs updating with the enum, and any log parsing that matches the old names probably does too. Tests should pin precedence: a party that is controlled or pending yields MirrorControlled even when the other flags are set. They should also pin the 4.9 and 5.0 boundary.